The planner recurrence tests do not cover a weekly rule that combines an interval greater than one with a weekday mask. A biweekly Monday schedule could slip to firing every week without any test noticing. We need a case showing that the interval still applies when a mask is set.

NextDueDate_follows_the_recurrence_kind already covers a few cases: WEEKLY with interval 2 and no mask (2026-12-07 to 2026-12-21), and WEEKLY with interval 1 and masks. With 1 | 4 from Monday 2026-12-07 it lands on 2026-12-09, and with 64 from Saturday 2026-12-12 it lands on 2026-12-13. So bit 1 is Monday, 4 is Wednesday and 64 is Sunday. No case mixes a mask with an interval above one. That is the path where the interval is most likely to be dropped: the code walks forward to the next matching weekday and never skips the week.

I'll add one row: 2026-12-07, WEEKLY, interval 2, mask 1, expecting 2026-12-21. The start is itself a Monday, so no later matching weekday remains in the current week. The next valid Monday has to come two weeks later, not on 2026-12-14. This pins the interval-skipping behaviour directly. It fits the existing theory, so no new test method is needed. If the row fails, the weekday-mask branch of NextDueDate needs a look.